The base method that loads file information still takes thumbnail options, and this WPF class always passes them as off so it can build its own thumbnail at its own size. The base should only read file information, leaving thumbnails to the derived class, so the API stops suggesting two places where thumbnails are made.

Right now `LoadInfoFromFile` in this class hides the base method with `new`. It calls `base.LoadInfoFromFile(realFilePath, false, false)` so the base builds no thumbnail. Then, if loading worked and `isGenericThumbnail` is false, it calls `CreateThumbnailImage` with `_ThumbnailImageWidth`, `_ThumbnailImageHeight` and `isForcedThumbnailCreation`, which fills `_ThumbnailImageFilePath`. The two `false` arguments exist only to switch off something the base should not be doing. I plan to take the thumbnail parameters out of the base method and call it with just the path. I also need to reword the comment, because the base no longer has to be told anything.

The main risk is the one-argument call. If the base signature ends up keeping those parameters with defaults that turn thumbnail creation on, two thumbnails would be built, one at the wrong size. So I need to confirm the base signature no longer has them. Other callers that pass the flags probably need updating as well. A test should check three things: loading through this class makes exactly one thumbnail at the configured width and height; a generic-thumbnail load makes none; and the forced-creation flag still reaches `CreateThumbnailImage`.